The code that attaches the player to a chain and rotates the chain's nodes is hard to follow because its local variables have names that say nothing about their purpose, such as "andor", "candy", "antiNode", "pronode" and "angle2". Anyone changing the grab-and-swing behaviour has to work out from context which list holds the nodes above the grab point and which holds the nodes below it, and which value is a direction and which is an angle. I'd like these parts to read clearly, with the chain behaving exactly as it does today.

When the player grabs the chain at nodeIndex, the attach code walks allNodes and sorts them into two lists. Nodes with an index below nodeIndex go into "andor", and they hang between the chain's own transform and the player. The rest go into "candy", and they hang below the player. Each list is then passed to SetupChain. Before that, transform is copied into a local called oldAnchor that is used only once. In the rotation loop, each node takes its clamped neighbours "antiNode" and "pronode". The vector between them is stored in a variable called "angle", and its Atan2 result minus 90 is stored in "angle2". So the variable named "angle" is really a direction, which is the most confusing part.

I'll rename the lists to upperNodes and lowerNodes, which matches the existing comment about nodes above and below the grab point. The neighbour indices become prevNode and nextNode. The vector becomes direction and the degrees value becomes angle. I'll also drop oldAnchor and pass transform straight to SetupChain. Nothing reassigns it between the copy and the call, so this is equivalent. I'm not adding a helper to split the list or compute the rotation. That would be a bigger change than the readability problem calls for, and it would make it harder to check that nothing changed. Every expression, bound and clamp stays identical. Apart from dropping oldAnchor, only identifiers change, and all of them are locals inside these methods, so nothing outside needs updating.

Since the change is meant to preserve behaviour, a check should confirm that attaching at a given index still gives the same split: upper nodes anchored to the chain transform, lower nodes anchored to the player at radius. It should also confirm that node rotations match the earlier results for the same positions, including the end nodes, where clamping makes a node use itself as one neighbour.